The Game harness constructor uses reflection to reset private statics on MoneyEarned, DoubleSpeed and DoubleValue. That is test-isolation scaffolding living inside the game driver. Tests still need each fresh start in the same process to begin with a clean money-label pool and boost multipliers at 1. That reset should belong to the test base class, so the Game wrapper only models running the app.

Right now `Game`'s constructor calls `Host.Reset()` and then a private `ResetStatics()`. That method reaches into `MoneyEarned.s_prefabPool`, `DoubleSpeed.s_speed`, `DoubleSpeed.s_limiterOfferSpeed` and `DoubleValue.s_value` by reflection and sets them back to null or 1. These statics live longer than a scene. Without the reset, a second `Game` in the same test process would inherit the old pool objects and doubled multipliers. The reset is only needed because tests build many games in one process, so it belongs in the test base, not in `Game`.

I'll move the method into `GameTest` and call it in `Start` after disposing the old game and before `Host.Seed(1)` and `new Game(...)`. I'll need to check that `Restart` and any other path that builds a `Game` goes through `Start`, or it would lose the reset. Probably anything else that constructs `Game` directly needs the same look. A test should show that a boost bought in one run leaves the next `Start` with multipliers at 1 and no leftover money-label pool.